Clicking a spot line in the Telnet window's indication box does nothing today. The user must bring the spot into the main form another way. A click on a line there should load that spot's call, frequency and DX number into the main form and search, as the existing import does.

The Telnet test already imports a spot through an existing path and checks the result. After that, the main form holds P5ABC, 3.525.0 and 344, and Text_Indication lists P5ABC but not VK9XX. Clicking inside Text_Indication probably has no handler, so the visible lines are display only. I want a click to take the line under the caret, found from SelectionStart, and send it through the same import-and-search routine the current path uses. Reusing that routine keeps the call, frequency and DX number parsing in one place. I still need to check what happens when the caret sits on a blank or non-spot line, and when the box is empty. Both should probably be ignored quietly.

The test needs to prove the click alone fills the form. It first clears the main form with But_CLS_Click, so earlier values cannot carry over. It then puts SelectionStart on the P5ABC line, clicks, and asserts Text_CAL, Text_FRQ and Text_DXno. Separately, QSLManager_Check and QSLManager_up are leaving the Telnet form for a shared module. There they can be called and tested directly, and the store should keep one row per station holding the latest manager.